Our controllers report the same failure under different error codes. An invalid request body comes back as InvalidInput from some endpoints and InvalidInputValues from others, and the success check reads unclearly. The database settings endpoints (connection test and update) need to follow the reorganised error code set, so that clients see one consistent code for a rejected request body on every endpoint.

Both actions in DatabaseSettingsController follow the same steps. They run the validator and return ApiError with ErrorCodes.InvalidInput and the validator's text if validation fails. Then they call the service (TestConnection or Update) and return a plain Ok() only when result.GetError() equals ErrorCodes.Ok, otherwise ApiError(result). The cause of the problem is the codes themselves. InvalidInput and InvalidInputValues mean the same thing, a body that failed validation. Which one a client gets depends on which controller it hits, and Ok gives a poor name for the success member. Since the code set is being renamed, I update the references here rather than keep aliases, because aliases would keep two names for one meaning alive.

The control flow stays the same: validation still runs first, the connection test still saves nothing, and the update still gets the raw input. Only the code names change. The same rename has to reach the cert, agent, mapped-queue, tool and print-queue controllers, and any other users of the old names, or the build breaks. I still need to check how ApiError maps codes to HTTP status and response text, because a client that matches on the code's name would notice the rename. Tests should pin three things: an invalid body on either action yields the unified request-body code, a successful service result yields an empty 200, and any other result passes through ApiError unchanged.